Parts of this class are harder to read than they need to be. Some type names are fully qualified with their namespaces, and the file already imports the namespaces for other types. A few methods also make throwaway copies or temporaries that add nothing. I want these spots tidied so they read like the rest of the file. Behaviour must not change: the WM_COPYDATA message must still report the same byte count, and title trimming must still stop at the first control character.

The class mixes styles. The downloadButton and downloadList fields are declared as System.Windows.Forms.ToolStripButton, yet nearby code uses ToolStripItemImageScaling and EventHandler unqualified. ImageAlign uses System.Drawing.ContentAlignment, the send routine uses System.Text.Encoding, and the title lookup builds a System.Text.StringBuilder. I want the short names throughout. The Forms and System imports are clearly present already. I still need to confirm that the file imports System.Drawing and System.Text; if it doesn't, I add those directives, and no other file needs touching.

Two methods also carry needless intermediates. In the send routine, `sarr` holds the ANSI bytes of strMsg and a separate `len` holds their count, which is then used once to set cbData to len + 1. I drop `len` and use sarr.Length + 1 directly. The value stays the ANSI byte length plus one for the terminating null, which the existing comment describes and which matches the LPStr marshaling of lpData. I keep Encoding.Default rather than switching to strMsg.Length, because multibyte code pages make the char count differ from the byte count. StringTrim copies the input into a char array with ToCharArray just to loop over it. A foreach over the string itself yields the same characters in the same order without the copy. The Char.IsControl cut-off logic stays as it is.

No behaviour should move, so tests should pin the current results. For the message, cbData must equal the Encoding.Default byte count plus one, including for a string with non-ASCII characters. For StringTrim, a title with an embedded control character must be cut at that character, and a title without one must come back whole. An empty input must produce the same result as it does today.